In a campaign battle, the result screen's quest helper has no working quest button. The lobby has a button that opens the main quest guide, but this screen does not, so players cannot reach the guide from here. Separately, the repeat-battle settings window's repeat count title shows no text. Both should behave the way the lobby versions do.

Right now the result scene's setup gives _questHelper its main quest window. It also destroys the result script's old window and replaces it with the MainQuestGuide built from the UIMoveController. But nothing wires up the helper's "QuestButton" child. _questHelper._objectQuestButton is never set, so whatever the helper does with its button has nothing to act on. The lobby already has a MainQuestMenuButton for this, so I'll add one to that child and give it the same _objectMainQuestWindow the helper uses. Its _objectNpcIcon needs Sprites so the NPC picture loads. Then I assign the button's gameObject to _objectQuestButton before the helper is filled and activated. Writing a custom opener here would duplicate the lobby button's logic, so reusing the same component is better.

In the repeat settings, Fill(_setting) leaves _objectRepeatCountTitle without a text receiver, which is why the title is blank. Labels on it should fix that, the same way the other windows in these setup files get their labels. A test should check that _objectQuestButton is set and that tapping it opens the helper's window. It should also check that the repeat title shows text.